Replaying a recorded product event sets the product's kind to a value the rest of the code no longer uses. Stock-tracked products should come back as the kind that stock reports, sales and returns expect, so recovered catalogues match live data and stock keeps moving.

The product replay maps the payload's "kind" field. If it is "non_stock" the product gets ProductKind.NonStock; anything else gets ProductKind.Stocked. Elsewhere, sale and return replay, scale billing, and the expiry stock report now work on ProductKind.Goods and ProductKind.NonStock. The older names Stocked, Service and Sellable are being folded into that pair. So the fallback here should be Goods. Leaving it as Stocked would either fail to compile once that member is gone, or tag recovered products with a kind the expiry report's Goods filter skips.

I only change the fallback. The "non_stock" string check already lines up with NonStock. Any unknown or missing kind still falls back to a stocked product, which is the safer default for replay. A test should replay a product event with no kind, and one with "non_stock", and check that they come back as Goods and NonStock. It would also help to check that a replayed Goods product then takes part in stock issue on a replayed sale.